When a report viewer form is closed, for example with Escape, the report it loaded stays alive and never gets closed or disposed. Closing the form should release the report, and a test should prove it, so that opening and closing many reports doesn't leak resources.

The viewer form's Dispose(bool disposing) only disposes the components container when disposing is true. The ReportDocument held in oRpt is never closed or disposed. Pressing Escape disposes the form, but probably nothing else releases the report, so its underlying resources stay open until finalization, if that ever happens. I'll call oRpt.Close() and then oRpt.Dispose() inside the disposing branch, before the components cleanup. Closing first is probably what lets the report engine release its file and connections. I need to check whether oRpt can be null on any path where a form is built but no report is loaded, and add a guard if it can.

In the existing Escape test, I'll subscribe to the Disposed event of the ReportDocument taken from viewer.ReportSource before invoking OnKeyUp. After the call, I'll assert both that form.IsDisposed is true and that the report's Disposed event fired. That ties the report's lifetime to the form's lifetime.